The bitmap font class misbehaves in several ways. Any character above code 255 in edited or drawn text crashes wrapping, drawing and measuring, because the font only has 256 glyph slots. The font's line height comes out one row shorter than its glyph bitmaps, so lines overlap or clip. When a single glyph is wider than the wrap width and starts a line, wrapping cannot settle. A failed font export only prints a console message, so callers believe it succeeded. All of these should behave predictably: unknown characters act as missing glyphs, height matches the glyphs, and export failures reach the caller.

Several methods index `glyphes` directly with a character: the wrapping routine via `builder[i]`, the drawing loop and the measuring loop via `text[i]`, and the line-fitting loop via `text[j]`. The array holds 256 entries, so any character above 255 throws. In each place I will check `> 255` before the `== null` check. The character then takes the same path a missing glyph already takes: `interCharSpace` in the width calculations and `spaceWidth` in drawing. I put the guard at each lookup rather than catching the exception higher up. A catch would abandon the whole string. The guard keeps the output going, and every caller gets the same treatment.

The loader sets `height` to `lastRow-firstRow`, while the glyph bitmaps get `lastRow-firstRow+1` rows, and the comment even notes the mismatch. Height feeds line advance (`maxY += height + interLineSpace`), so I set it to `lastRow-firstRow+1`. That way a row of pixels stops spilling into the next line. In the wrapping routine, when the accumulated width overflows, the code sets `correct=false` and probably inserts a break before the current character and rescans. If that character is the first one on its line (`i==0` or preceded by '\n'), breaking before it changes nothing. The wrap then probably repeats or piles up empty lines. In that case I `continue` and leave the oversized glyph alone on its line.

The export method's catch swallows every exception after a console message. I will keep the message and rethrow, so the UI or caller can report the failure. Callers of export probably need a look to make sure they handle the exception now. Tests should pin down several things. Measuring, wrapping and drawing a string with a character above 255 must not throw, and the width should match a null glyph. `height` should equal the glyph bitmap row count. A glyph wider than the wrap width at line start should wrap to a finite result. A failing export should raise an exception.